The polyline end-snapping entry point, FindEndsForPolylines, accepts a snap-Z option through its last argument (o9) but silently ignores it. Callers asking for Z values to be snapped get the same output as if they had not. The option passed in should actually control whether Z is snapped, so the results match what callers request.

Right now FindEndsForPolylines calls SnapTo with the input and reference feature classes, output name and tolerance. The vertex flag is CBool(bVertex) AndAlso Not CBool(bNearest), followed by True. None of o7, o8 or o9 is used, so the caller's Z choice never reaches the snapping routine. I read o9 as the Z switch, and o7 and o8 as snap choices that do not change the outcome here. I pass CBool(o9) to SnapTo as the named argument bZ and leave the positional arguments alone. That keeps the vertex/nearest logic and the trailing True exactly as they are. Using a named argument avoids mixing it up with the optional pSkip that the function just above uses. That function also reads o9, but as a positional Not CBool(o9), which I leave untouched.

SnapTo needs to accept an optional bZ and apply it. I still need to check that it does, and that its default keeps the other callers unchanged. I also add a short summary noting what the arguments mean. A test should run FindEndsForPolylines with o9 True and with o9 False on Z-aware data. With True, the snapped endpoints should take the reference Z. With False, they should keep their original Z. The XY results should be the same in both runs.